The byte-array and struct conversion helpers in our utils class are unreliable. Converting a byte array to an IntPtr, or a byte array to a struct, hands out the address of a managed array that nothing pins, so the garbage collector can move it while the pointer is in use. Writing a struct into newly allocated unmanaged memory also tells the marshaller to clean up "old" contents that were never written. Callers get corrupted data or crashes. These conversions should give stable memory and never touch uninitialised contents.

Today ConvertByteArrayToIntPtr and ConvertByteArrayToStruct both call Marshal.UnsafeAddrOfPinnedArrayElement on an array that nobody has pinned. That call assumes the caller already pinned the array. Without pinning, a collection can relocate the array, and the returned address points to stale memory. Separately, the two struct-to-pointer helpers allocate with AllocHGlobal and then call StructureToPtr with fDeleteOld set to true. That makes the marshaller try to release whatever is in the uninitialised block, which can free random addresses.

For ConvertByteArrayToIntPtr the pointer escapes the method, so pinning inside the method is not enough. A pinned GCHandle would also have to be held and released by the caller. I'd rather copy the bytes into AllocHGlobal memory with Marshal.Copy. That memory never moves, and the caller frees it with FreeHGlobal, which matches how the struct helpers already hand out memory. This changes ownership: callers that previously got a pointer into the managed array now receive memory they must release. I need to go through every use of ConvertByteArrayToIntPtr and add the free. ConvertByteArrayToStruct keeps the pointer local, so a pinned GCHandle, with its address taken via AddrOfPinnedObject and freed after reading the struct, is enough and avoids a copy. The struct helpers only need fDeleteOld set to false, because the destination is always fresh memory.

Tests should round-trip a byte array through ConvertByteArrayToIntPtr and ConvertIntPtrToByteArray and confirm the bytes match after a forced GC.Collect. They should also convert a struct to bytes and back and compare the fields, and check that FreeHGlobal on the returned pointers succeeds.